The generated Brick.Signal model classes are cluttered with redundant conversions. Attribute names are built with an unnecessary `(Name)` cast around `Brick.Name.Unsafe(...)`, and some accessors cast `_ModelValue` to `EntityValue` first. This output should be simplified so the generated classes read cleanly. Behaviour must not change.

In this class, the torqueConverter attribute is given its name with `(Name)Brick.Name.Unsafe("torqueConverter")`. The accessor looks it up with `base._ModelValue?.LocateElement((Name)Brick.Name.Unsafe("torqueConverter"))`. The cast suggests that `Unsafe` returns something other than `Name`. Sibling generated files use `global::Brick.Name.Unsafe(...)` with no cast, in the same position, as the argument to `LocateElement`. That makes me believe `Unsafe` already returns `Name` and the cast is a no-op. I still need to confirm its return type before I drop the cast. If it returns a wrapper with a user-defined conversion, dropping the cast could silently pick a different overload.

I'll fix this where the `(Name)` prefix is generated, not by hand-editing each class. The same pattern shows up for time, node, referenceNode and outputAxis. Changing only one file would leave the output inconsistent, and the next regeneration would bring the cast back. The `as global::Brick.EntityValue` cast in the other template is also being dropped. That only holds if `LocateElement` is reachable on `_ModelValue`'s declared type, so I need to check that too. Apart from the casts, the attribute `Type` settings and the accessor shapes stay as they are, and the result should compile without warnings. A test should confirm that each accessor, for example torqueConverter, still locates the element by its exact name and still returns null when there is no model value.